Replaying a scripted input sequence with Play gets slower as the touch list grows. Every simulated frame re-splits and re-parses every "time:side" string, even though they never change. The per-frame cost should not depend on re-parsing the input, so long replays within the frame cap run quickly.

Play runs a loop of up to 6000 frames while the "game" level is loaded. On each frame it splits every touch string on ':', parses the time with the invariant culture, divides by Engine.frameTime and rounds. It then compares that start frame to the current frame, and the last touch that has started sets the side. All of that parsing repeats every frame for work whose result is fixed. I'll parse once before the loop into an array of (start frame, side) tuples. Inside the loop I'll only compare start to frame and keep the latest matching side.

I'm keeping the linear scan rather than moving to a sorted cursor. The existing rule is that the last matching entry in list order wins, and a cursor would silently assume the input is sorted. Rounding, culture and the "-" default stay as they are, so behaviour should be identical. That includes inputs missing a ':' part, which now throw before the loop rather than once the frame their start reaches comes up. A test should check that a known touch script yields the same sequence of Touch sides as before.